Several components declare a local variable called `gameObject`, which hides the component's own inherited `gameObject`. In the stun grenade's explosion code this makes it hard to tell the grenade from its pooled explosion effect and invites mix-ups. The locals should have names that say what they hold, with gameplay behaviour unchanged.

When the stun grenade goes off, the method takes an explosion object from the pool with `ActiveGameObject(ExplosionPoolPath)`. If it gets one, it moves it to the grenade's position, activates it, sends it back to the pool after 2 seconds and plays `SOUND_STUNGRENADE_EXPLOSION`. The local holding that effect is named `gameObject`. This shadows the MonoBehaviour property, so the grenade itself can only be reached through `base.gameObject`. One line, `gameObject.transform.position = base.gameObject.transform.position`, relies on the reader spotting the `base.` to know which object is which. If someone later drops that qualifier, or adds code after the block that means the grenade, it will quietly act on the explosion instead.

I'm renaming the local to `explosion` rather than just adding comments or trusting `base.` everywhere, because the clash is the real source of confusion. This is a rename only: the null check, the 2-second pool return and the sound call keep their logic. I'll leave the `base.gameObject` references to the grenade as they are. I'm doing the same cleanup in `Hand` (`bone`) and `Player` (`cameraAnimObject`, `partParent`). A test should confirm that the explosion still appears at the grenade's position, goes back to its own pool, and that a null from the pool skips the effect and the sound.